The seed-bar widget shows the wrong row number on its badge: every bar reads one higher than the number it actually has. For example, the bar with number 3 is labelled "04". That makes it hard to match the on-screen bars with the physical rows and with other parts of the application. The badge should show the bar's own number.

Right now the seed-number text is drawn from Bar.Number + 1, formatted as "00", on top of the SeedNumberImgName image. The +1 treats Number as a zero-based index. If Number is already the number the user sees, which the complaint suggests, every badge comes out shifted by one. The fix is to format Bar.Number directly. I'm changing only the string. The image position, the text box (X0 + 11, Y0 + 7 + 2 * Ho, 2 * Ho + 3 by 29), the alignment and the density text all stay as they are.

Before I commit to this, I still need to check where Bar.Number is assigned. If some caller fills it zero-based, the +1 was correct, and the real fix belongs in that caller instead. An edge case to watch is a bar numbered 0, which would now show "00". A test should render a bar with a known Number and check that the label equals that value, zero-padded to two digits.